The test suite for the MiraNeo engine has gaps. Three behaviours that users rely on are never exercised against the simulated probe pair. The first is a short press of the probe's physical button starting a shot on both probes. The second is the diagnostic request turning the device's error answers into the state flags and values. The third is the identity engine reading a probe's serial number, MAC and firmware version and making a probe blink. A regression in any of these would go unnoticed, so each needs a test.

The existing tests connect a simulated master/slave pair, push messages into the engine and wait for the commands each simulated probe receives. No test covers the button path, the diagnostic reply parsing or the identity engine. These are user-facing. A press on the probe should raise ButtonShortPressEvent and make the engine send "SET BUTTON 1" to both the slave and the master. Diagnostics should turn an "AV ERROR" answer of NO into a true AVState and fill in fields such as INA2Voltage_mV and the calibration maxima. I add the tests in the same style as the others, using Connect16x4, WaitForCommand and a shared Timeout, rather than building a new harness.

The button test has a catch. Button messages are probably only listened for once a measuring state has been set. So I push SetMeasuringStateMessage(0) and wait for "SET MEASURING STATE 0" on the master before I call PressButton. Without that step the test would race or fail for the wrong reason. The diagnostic test checks the boolean states and also two concrete values, "5010" and the last calibration entry at index 31. That pins down both the flag mapping and the array indexing. The expected values depend on what the simulator answers, and I still need to check them against it.

The identity test uses a fresh MiraNeoIdentityEngine with no connection. It checks that the signature read from the slave address gives "00000002", "02:00:00:00:00:03" and SupportedDeviceVersion.Version. It checks that Show on the master leads to "SET BLINK". For the edge case it checks that an address nothing listens on returns false and does not throw.